Some loop variables in the social friends and app request code have cryptic names, such as `frof` in the loop that matches requests to friends and `or` in the loop that deletes asked-life requests. This makes the code hard to read and review. The wanted outcome is that these variables carry plain, descriptive names, with no change to behaviour. Other files in the project get the same kind of cleanup.

Two loops need attention. The first rebuilds each friend's `sendedLifes` and `askedLifes` lists and fills them from `aflRequests` and `slRequests` by matching `fromID` against the friend's `ID`. Its loop variable is called `frof`. The second queues one `Delete` per non-null entry of `askedLifes` as a step of a `TweenSeq`. Its loop variable is called `or`. Neither name says what it holds, and `or` reads like a logical operator. I'll rename them to `friend` and `request`. Both are legal C# identifiers here, since neither is a reserved keyword.

This is only a rename, so the logic stays exactly as it is. The existing behaviours are worth keeping in mind so that nothing slips while I edit. The lists are recreated on every call, even when a request list is null. A request is removed from `askedLifes` whether its delete succeeds or fails. The lambda in the second loop captures the loop variable, and in current C# each foreach iteration gets a fresh variable, so capture works the same under the new name. I need to rename every use inside each loop body, including inside the closures. Companion renames in other files, such as `sfd` to `leaderBoardData` and `test` to `answer`, follow the same idea. No new tests are needed beyond checking that the project compiles and that the existing request-matching and deletion behaviour is unchanged.